This chamber module and the code that works with it no longer agree on names, so the project does not build cleanly and some status is wrong. The scheduler asks for the pump-down-to-vacuum state under a name the module does not define. The previous-state value is published using another module's state names. The load-lock pump idle check compares against the wrong type. I want all three fixed without changing the module's behaviour or its published state names.

Today `FsmState` is published by casting `fsm.State` to this module's own `STATE` enum, but `FsmPrevState` casts `fsm.PrevState` to `PMState`. That enum belongs to a different state machine, so the previous-state string carries another module's names, or at best only matches by chance. The pump-start check compares `_JetTM.LLPumpStatus` with `OpEnumLLPump.Idle`. `JetTM` exposes the status as its own `LLPumpState`, so that comparison is the wrong type. Separately, the scheduler refers to a pump-to-vacuum state by a name that `STATE` lacks.

For the scheduler's name I'll add an alias member set equal to the existing `Pump`, rather than a new distinct state. The FSM only ever enters `Pump`, so a separate value would never match. Renaming `Pump` would break every transition and every consumer of the published string. One caveat: `Enum.ToString` on a value shared by two names does not promise which name it returns. I need to check that `FsmState` still shows "Pump" and not the alias. If it doesn't, I'll have to format the string another way. The other two fixes are straight type corrections: cast to `STATE`, and compare with `JetTM.LLPumpState.Idle`.

Other files are being realigned with the same kind of enum and name fixes, and I need to confirm which ones `JetTM` and the scheduler depend on. Tests should check three things. `FsmPrevState` returns this module's `STATE` names after a transition. `FsmState` still reads "Pump" while pumping. The pump-start path posts `EFEM_Exchange_Ready` and returns false when the load-lock pump is busy or in ATM mode, and goes on to pump only when it is idle.